In the method that reports whether dish turns are forced, the local variable holding the fetched setting row is named `isDishTurnForced`. That reads like a boolean, though it holds the whole record, so `isDishTurnForced.Valore` is confusing to read. Rename it for clarity. Behaviour stays exactly the same.

The method opens a `SettingDal`, fetches the row for `SettingKey.IsDishTurnForced` and stores it in a local called `isDishTurnForced`. If the row is null it returns false. Otherwise it returns whether `Valore` is ordinally equal to "1". The problem is only naming. The local shares the method's boolean-sounding name, but it holds a setting object. So a reader meets `isDishTurnForced == null` and `isDishTurnForced.Valore`, which look odd and suggest a nullable flag.

I rename the local to `dishTurnSetting`. That says it is the setting record, not the answer. I leave the null check, the exact "1" comparison and the disposal of the DAL untouched, along with the comments about missing rows and padded values. The local is only used inside this method, so nothing else needs updating here. Existing tests should still pass: a missing row gives false, "1" gives true, and " 1" gives false. No new test is needed.